The hand-written event accessors for the channel URI update event in PushChannel are hard to read. The handler parameter is called `e`, the same name the event-args parameter has elsewhere in the class. The locals use leading-underscore names (`_inst`, `_previous`, `_new`) that look like fields, even though this class marks fields that way, as with `_channelUriUpdated`. Rename these so a reader can follow the lock-free add and remove loops at a glance. Subscribing and unsubscribing must behave exactly as before. This is part of a wider naming cleanup.

AddChannelUriUpdated and RemoveChannelUriUpdated both run a compare-and-swap loop. Each reads `_channelUriUpdated` and combines or removes the handler with Delegate.Combine or Delegate.Remove. It then tries Interlocked.CompareExchange against the value it read, and loops while the returned value differs from it. The logic is correct. The names are the problem. `_inst`, `_previous` and `_new` look like fields in a class whose real field is `_channelUriUpdated`. The handler parameter `e` collides by convention with `Channel_ChannelUriUpdated(object sender, NotificationChannelUriEventArgs e)` just below.

I am renaming only. The parameter becomes `handler`. The loop locals become `current`, `previous` and `updated`, which read naturally in the loop condition `while (current != previous)`. I considered replacing the hand-rolled loop with a field-like event, which C# would implement the same way. I am not doing that here. The add and remove are public methods, not event accessors, so changing their shape might affect callers elsewhere, and that still needs a look. This pass should be purely cosmetic and keep the existing comments about retry behaviour and removing an unknown handler.

The CAS semantics have to stay identical. `previous` takes the latest observed value at the top of each iteration. The new delegate is built from `previous`. The exchange compares against `previous`. The returned value goes back into `current`. Swapping any of these by mistake would turn this into a lost-update race, so I will check the loop order carefully. Any test that adds two handlers, removes one and raises the event should give the same result before and after. The same goes for removing a handler that was never added, which leaves the list unchanged. The same kind of renaming is happening in other files at the same time, but nothing in this one depends on them.